Events marked as "must" fire every time the trigger passes run, because nothing records that they have already fired. LoadMust checks a yearly and a monthly history, but nothing writes to it, so the check never holds. Fired "must" events need to be recorded in the right history so they do not fire again.

There are two trigger passes in EventProducer. The first one, LoadMust, checks the trigger history. The second one, according to its own comment, does not check that history. Both passes look up v.key in _trigger_dict and call Work(). Neither pass writes anything back to the history, so LoadMust's check can never find a match. I will add one small helper and call it right after Work() in both passes. Putting it after Work() means an entry is recorded only if Work() returns without throwing. If Work() throws, the catch block logs the error and the entry is left unrecorded.

The helper skips any entry whose must is 0. If month is greater than 0, it appends the key to School.Ytrigg. If month is less than 0, it appends the key to School.Mtrigg. An entry with month equal to 0 is recorded in neither list. I still need to check that this split matches how LoadMust reads each list. I also need to check that Append on those collections actually stores the key in place, rather than returning a new collection that gets thrown away.

I will update the second pass's comment to say that it now records fired "must" entries. A test should fire a must entry with a positive month and confirm it lands in Ytrigg. It should do the same with a negative month and confirm it lands in Mtrigg. It should confirm that entries with must equal to 0 are never recorded. Finally, it should confirm that LoadMust then skips an entry once it has been recorded.